In the property code generator, the local boolean that says whether a property takes index parameters is named bIndexCount. The name reads like a counter, and it sits next to a real counter, indexCnt. That makes both the interface-declaration path and the implementation path harder to follow and easy to misread. Please rename the flag so it plainly says "this property is indexed", in both places where it is declared and everywhere it is used. The generated Pascal output must stay exactly the same.

Two methods in this code generator walk the property list and emit code. The first writes declarations: private Get_/Set_ function and procedure headers, or public property lines. The second writes the bodies, which call GetPropertyValue and SetPropertyValue. Each loop declares a local from the number of index parameters, using var in the first method and bool in the second. The value is true when the property has at least one index parameter. When it is true, indexCnt is incremented, a CodeParameters is built from the index parameters, and those parameters are spliced into signatures and calls. In the public declaration it also decides, together with count == 1, whether " default;" ends the line.

The problem is only the name. bIndexCount suggests a number, but it is a bool meaning "is indexed". Right next to it is indexCnt, which really is a count: it drives the "first indexer keeps plain names, later ones get a suffix" rule and the indexCnt <= 1 checks. A reader can easily confuse the two or read "bIndexCount" as a tally, and the comments about suffix numbering make that worse. I'll rename it to bIndexed. That keeps the existing b-prefix convention for booleans and states what the value means.

I considered renaming indexCnt as well, or pulling the "is indexed" test into a helper on PropertyInfo. Renaming indexCnt would touch the suffix logic for no gain, since it already reads as a count. A helper would change more than the readability problem calls for. I also considered merging the two loops' shared preamble, but the loops differ: the second one keeps codeIndexParams around for later use. A plain local rename is the smallest change that fixes the confusion.

There are no behaviour edge cases, because this is a pure rename. What I do need to be careful about is coverage. Every use must be renamed consistently in both methods, or the build breaks. That includes the !bIndexCount checks in the duplicate-name handling, the index branches inside both GetPropertyValue emissions (the object-typed path and the plain path), the setter signature, the SetPropertyValue call, and the " default;" ternary. I should also make sure the new name doesn't shadow or clash with any existing local or field in either method, and that none of the comments refer to the old name. The declaration types stay as they are: var in the first loop, bool in the second.

Nothing outside these two methods should change. The variable is local to each loop, so no other file references it. A quick search of the project for bIndexCount afterwards will confirm nothing else uses that spelling.

For testing, the useful thing to pin down is that the generated text is byte-for-byte unchanged. I'd run the generator over a type that mixes non-indexed properties with several indexers sharing a name, such as three Item indexers. The output should still show Get_Item, then Get_Item_2-style suffixes, index parameters in the getter and setter signatures, the index arguments passed to GetPropertyValue and SetPropertyValue, and " default;" only on the first indexed public property. If existing snapshot-style comparisons are in place, they should pass unchanged. If none exist, this is a good moment to add one so later refactors of this loop are guarded.